When editing a Spot data record, a failed write to the controller is silently swallowed. The editor closes as if the edit had been applied, and the shared value that Undo starts from has already been changed to the unwritten value. Saving the module has the same problem: if the file cannot be written, the editor still closes with no message. Failures should be reported to the user, the editor should stay open with the edit so they can retry or cancel, and Undo should go back to what the controller actually holds.

Today SetValue and SaveModule both return void and have empty catch blocks. In ActionItem_Click, SetValue runs and then base.ActionItem_Click closes the dialog whatever happened. The save-module Yes branch runs SetValue, then SaveModule, then base.ActionItem_Click, again without checking anything. SetValue also assigns SpotData.TagInfo = CurrentRapidData before it fetches the RapidData. Its own comment says this is deliberate, so that a later Undo starts from that value even if the write fails. When the write fails, TagInfo ends up holding a value the controller never received, and Undo restores the wrong thing.

My plan is to make both methods return bool and let the callers close the dialog only on success. In the Yes branch, `SetValue() && SaveModule()` short-circuits, so nothing is saved when the value write failed. That fits the intent that the saved file holds the edit. I also move the TagInfo assignment to after the write succeeds, inside the `_valueChanged` block, so TagInfo only follows a value the controller accepted. I considered keeping the early assignment and rolling it back in the catch. Assigning it after the write is simpler and cannot leave TagInfo stale if a later step throws.

The empty catches need to report something. I will show a GTPUMessageBox with the SPOT_MSGBOX_COMMON_UNEXPECTED format string and ex.Message. SetValue uses the SPOT_MSGBOX_CAPTION_UNEXPECTED caption and SaveModule uses SPOT_MSGBOX_CAPTION_SAVEMODULE. Both resource keys still need checking to confirm they exist. The finally block and the tail of SetValue still reset `_mode`, call UpdateDataGui and refresh the list, so the view stays consistent. SetValue returns a `written` flag that starts true and is set false only in the catch. When `_valueChanged` is false nothing is written and it returns true, so closing without edits still works. In SaveModule, the Task returned by GetTask is disposable like Module. I will put it in its own using block instead of leaving it undisposed inside the chained call.

Edge cases: a write can throw in the middle of the FillFromString path, and with the new ordering TagInfo is left untouched in that case. If the value write succeeds but the save fails, the controller already holds the edit and TagInfo matches it. That is consistent, and the dialog stays open so the user can retry the save. Other callers of SetValue, if any, need a look, because the return type changes and they now show a message box on failure.

Tests should cover two cases. First, a write failure: open record s2{2}, edit tip_force, then shrink the array on the virtual controller before pressing the action item. The editor must stay undisposed, an error text starting with the SPOT_MSGBOX_COMMON_UNEXPECTED prefix must appear, and Undo must bring tip_force back to 4000, not the edited value. Second, a module save on a configuration with no HOME folder: confirming Yes must show the error and keep the editor open.